The profile getters GetPrefixTitle, GetPrefixName and GetDescription hold a plain string property in an Object local. They then cast it back to String to test it and again to return it. The casts add noise and make a simple fallback harder to read. The same kind of needless cast is being cleaned up elsewhere in the codebase. These three methods should read as plain string logic and behave exactly as they do today.

Each of the three getters finds the last config entry whose Id matches the profile and reads a property from its General section. That property is PrefixTitle, PrefixName or Description. The value goes into an Object local. The method casts it to String for string.IsNullOrEmpty, and if the value is empty it replaces it with the "DEFAULT" profile's value, falling back to defaultValue or string.Empty through ??. Then it casts to String again on return. Because the source properties are assigned straight into the local and the fallbacks are strings, the properties are probably string-typed. So the Object local buys nothing and only forces the round-trip casts.

I plan to change the local's type to string and drop both casts. I considered var, but an explicit string makes the intent plain, and the fallback expression assigns cleanly either way. Behaviour should not change. A null or empty profile value still falls through to DEFAULT. If DEFAULT's value is null, the ?? still yields defaultValue or string.Empty. If DEFAULT's value is an empty string, it is still returned as is, since ?? only catches null. FindLast returning null still throws as before, which this cleanup does not address.

A test should pin down three cases: a set profile value returned unchanged, an empty value replaced by the DEFAULT value, and a null DEFAULT value giving the supplied fallback.